The example quietly hides malformed input. A row with no paid column is shown as unpaid, and running without a customer argument prints an empty name. Both of these mask mistakes in the sample data or the invocation. The example should fail visibly on such input and read as plainly as the rest of the walkthrough.

Right now, the row setup ticks "chkPaid" only if `fields.Length > 3` and the fourth entry trims to "yes". Otherwise the box is simply left unchecked. The FormView part does the same kind of thing: it falls back to "" when `args` is empty. That leaves a missing column indistinguishable from a deliberate "no". A missing customer argument just prints "Customer: " with nothing after it. The guards also clutter an example whose point is the `DataListUtil` and `FormViewUtil` calls. I'll index `fields[3]` and `args[0]` directly, matching how `fields[0]` to `fields[2]` are already read.

The consequence is real and intended. A row with fewer than four entries, or a run with no arguments, will now throw an index-out-of-range exception instead of carrying on. I should check that the sample rows fed into this loop all have a fourth entry and that the documented way to run the example passes a customer name, so the happy path still works. A test should confirm two things. First, a "yes" entry checks the box and any other value leaves it unchecked. Second, short rows and missing args now raise rather than defaulting.